In the risk view, rows built from a limit-parameter response show the entity type and account but leave the account name, broker, region and family empty. The partial converter already fills these. Rows for accounts the user holds should show the same details, so the two views agree.

The conversion from redGetParamInput splits the entity id with UFT_Convertor.FormEntityTypeName. It sets EntityType and Entity from that, then applies ConvertLimitType and the remarks. It never touches AccountName, BrokerId, RegionId or Family. The comment I plan to add says the partial converter takes these from the accounts the user holds. I should probably confirm it does this through NorenStores.entityStore.GetClientInfo, so both paths look up the same source.

I'll look up the client info by Entity right after it is set and copy AcName, BrokerId, RegionId and AcFamily onto the row. GetClientInfo can return null for an account the user does not hold. In that case I leave the fields untouched rather than inventing placeholder text, which matches the partial path. A test should cover both cases: a held account gets all four fields, and an unknown entity gets none.